Reloading the current location does not behave like a first load. The progress screen opens on top of the old location's screens and leaves them behind. After the reload, the location also skips its intro and goes straight to the final fade, unlike a fresh load. A reload should close the previous screens and, unless the intro is skipped, open on the intro, so the player sees the same thing either way.

Today the reload queue fades in and shows LoadLocationScreen without clearing the history, so whatever screens the old location had stay open under it. After the reload it hides the progress screen and goes straight to FadeOutTask. A comment there even notes that, unlike LocationInitializer, no state screens are shown. I want the reload to mirror the normal load. Passing true for clearHistory on the progress screen's ShowGuiTask makes it close all open screens first, since ShowGuiTask is gaining a CloseAll call when clearHistory is set. After hiding the progress screen I queue a ShowGuiTask for IntroWindow, guarded by GameStateManager.SkipIntro, before the final fade. I prefer this to closing screens separately in a task of their own, because clearing the history is the same switch the first load uses.

The reload now runs through ReloadLocationTask and the scene's registration, which is moving into LoadingRunner on level load plus the rebuilds after spawner.Init. So I still need to check that a reloaded scene gets its components registered and MissionLogic's rotation limit set again. A test should pin down three things: after a reload no earlier screen remains open, IntroWindow is open when SkipIntro is false and absent when it is true, and the reload flag still clears so that a second reload works.